When a withdrawal is confirmed, only the package quantity, base quantity, weight and volume come off the location balance, and only their reserved counterparts are released. The item-unit quantity and the order-item price stay on both the balance and the reservation. Stock picked and then withdrawn therefore leaves phantom item quantity and value behind. Confirming a withdrawal should take these out as well.

In Withdraw_Confirm, for each picked location line, the code builds parameters for @Qty, @Total_Qty, @Weight and @Volume. It then runs an UPDATE on tb_LocationBalance that decrements Qty_Recieve_Package, Qty_Bal, Weight_Bal and Volume_Bal, and the matching ReserveQty, ReserveWeight and ReserveVolume. The table also tracks Qty_Item_Bal and OrderItem_Price_Bal, plus the reserved counterparts ReserveQty_Item and ReserveOrderItem_Price. Confirmation leaves all four untouched. The reservation side probably does fill those reserve columns, so after a confirm they never fall back to zero.

The fix is to read Item_Qty and Price from the same picked row and subtract them in the existing UPDATE, next to the other columns. A second statement would not be as good, because one statement keeps the balance and reserve columns consistent. I use Val on the ToString value, so a DBNull or empty value becomes 0 and does not throw. The test should start with a balance of 10. It reserves 4 through the picking dialog, saves the withdrawal and confirms it. Then it checks that Qty_Bal and Qty_Item_Bal are both 6 and that ReserveQty and ReserveQty_Item are both 0. I still need to check that the picked-row source actually carries Item_Qty and Price columns.